Several numeric calculations in the freestyle pulse view model carry explicit double casts on operands that are probably already doubles. This clutters the percent and time calculations and makes readers wonder whether integer division is a risk. The code should be tidied so the arithmetic reads plainly, with identical results.

Right now the percent calculation casts both Water.Volume and mTotalVolume to double before dividing, scaling by 100 and rounding. The time calculation casts Water.Volume before dividing by currentFlow, then adds currentDelay. In the time case the cast adds nothing, because currentFlow comes from Double.Parse and is already a double. The same cleanup is going on elsewhere: in the packet count, where one cast to double is kept, and in the Kp, Ki and Kd conversions. I want this file to read the same way.

The one edge case is the percent line. Removing both casts is only safe if at least one of Water.Volume or mTotalVolume is already a double. If both were integers, the division would become integer division and Percent would collapse to 0 or 100. Before dropping the casts I check their declarations. If either one turns out to be an integer, I keep a single cast. A test should pin Percent for a partial volume, for example half of the total giving 50, and check Time for a non-integer flow.